The rule for which files in the weather folder count as station data ("sta*.csv", any letter case) is written out twice: once in the empty-folder check and once where station rows are read. The two could drift apart. Both places should follow one shared definition, so the file that passes the check is always the file that gets read.

Today the weather directory check builds TempFiles with an inline Array.FindAll over Directory.GetFiles(WxDirPath, "*.csv"). It keeps names that start with "sta" once lowercased. The station-row loop repeats the same test as an If inside a For Each. If someone changes the rule in one place, for example to add a new prefix or extension, the check could pass on files the reader skips, or the reverse. A silently empty weather set would be worse than the explicit "directory is empty" error.

I'm pulling the rule into one private function of the module, StationFiles(Folder), and calling it from both places. This also flattens the nested If in the reader loop. Behaviour stays the same: it uses the same *.csv search and the same case-insensitive "sta" prefix. A test should check that mixed-case names like "STA1.CSV" count, that a folder with only non-"sta" CSVs is still reported as empty, and that the reader picks up exactly the files the check counted.